The lambda that hands the adjust-images list to the image list controller on the main dispatcher wraps its assignment in extra parentheses. That makes it read like a value-returning expression rather than a plain statement. It should be a plain assignment, with the same behaviour.

The code builds adjustImagesList from the single images plus one entry per group image. It then sets _imageAdjustments.ImageListContoller.ProjectImageList to that list by calling MainDispatcher.Invoke at DispatcherPriority.Normal with an Action. The lambda body is the assignment inside parentheses. An Action returns nothing, so the parentheses add no meaning. They only suggest that the result of the assignment is wanted. Depending on the compiler and analyzers, a parenthesized assignment as a void lambda body may also be flagged. Dropping the parentheses makes the body an ordinary assignment statement.

I am keeping the rest unchanged: the dispatcher, the priority, the Action wrapper and the following try block that checks whether the saved position is past the end. Switching to a block-bodied lambda would also work, but it is more change than this needs. Nothing else depends on this form. A test only needs to confirm that ProjectImageList still ends up holding the singles plus one entry per group after the call.